The disk index cache writes a format version into each entry's header and checks it on read, but the number is a bare literal repeated in both places. Bumping the format means editing both, and missing one silently breaks the cache. The version should be defined once.

Today the writer serialises a Header with v = 1 next to bucket, key, etag, length and chars. When TryRead validates a header, it requires header.v == 1 along with ordinal matches on bucket, key and etag. The two literals are unrelated. If someone changes the on-disk layout and bumps only the writer, every lookup of a newly written entry turns into a miss. If they bump only the reader, every existing file is rejected. Either way nothing fails loudly, because a failed check is handled as a cache miss, not an error. One named constant on IndexDiskCache, used by both the read and write paths, ties them together. A separate version field per call site would keep the same drift risk.

I'll keep the constant's value at 1 so entries already on disk still validate. Behaviour should stay the same. A test should write an entry and read it back as a hit. It should also show that a header carrying any other v is treated as a miss, not as a partial index.